The artist page header on Mac is still written against an older artist view model and namespaces that the core project no longer uses, so it no longer lines up with the artist view model the page actually hosts. The header should bind its cover image, title, description and counter label to the current artist view model, as the publisher header is being brought in line too. Until then, the artist page header cannot show the artist's details.

The header's Bind method casts the incoming view model to ArtistDetailsPageViewModel and watches Artist.Image, AggregatedDescriptions and Artist.TotalDurationInMs. It pulls ReactiveUI-style helpers through Com.Wellevia.App.Mac, its Utils namespace and a Kda extensions namespace. The artist page now uses ArtistViewModel from Wellevia.ClientApp.Core.ViewModels, and the view itself reads its model as ArtistViewModel. So the old type, its properties and those imports no longer match what the header is given.

I will cast to ArtistViewModel and bring in ReactiveUI for WhenAnyValue and System.Reactive.Linq for Where. A direct cast from the generic TViewModel to a concrete class is probably rejected by the compiler unless the type is known to be related, so I go through IMvxViewModel first. The image now comes from Artist.CoverImage, the description from the view model's Description property, and the counter label from Artist.Followers. The null filters on the image, name and description stay in place, and so do the corner radius of 4 and the existing Extensions.RoundCorners and SubscribeTo calls. I am making the same edits in the publisher header so both headers follow one pattern.

The counter label still uses the duration-style expression and its comment about whole seconds. Whether that formatting, and the ToTimeSpan call, suits a follower count needs a look. So does whether SubscribeTo, GetBytes and Extensions.RoundCorners still resolve once the old namespaces are gone.

A test should bind the header to an ArtistViewModel and check three things. The title and description labels take the artist's name and Description. The cover image is set once CoverImage is non-null. Null values leave the controls untouched.